When a level block is reused, the air boards and billboards from its previous use are not cleared properly. Only some of the old boards get detached, and the marker holding them is hidden instead of the old board, so stale boards can linger. Also, obstacles placed for the invincible effect are not recorded on the block, so the block loses track of them. Each reuse should start from a clean block, and the block should keep a record of the invincibility obstacles it places.

Right now, clearing the previous boards under each AirBoardMarkPos in m_airboardPoints and m_billboardPoints uses a for loop over childCount with GetChild(i). Each SetParent(null) removes a child from the transform, so the remaining children shift down while i keeps going up. About half of them get skipped. Inside that loop the code also calls SetActive(false) on the marker's gameObject rather than on the detached child. That hides the marker itself, probably along with whatever gets attached to it next. The old board stays active and is now unparented in the scene. My fix is to loop while childCount > 0, always take child 0, detach it, and deactivate that child. I prefer this to iterating backwards because it shows the intent more clearly: empty the marker. It also covers the case of zero or many children. The marker's own active state is no longer touched by this cleanup. Whether other code reactivates markers still needs a look.

In the invincible-effect branch, the GameObject returned by PlaceObstacle is currently thrown away. I want to add it to instanceBlockInfo.m_obstaclesForInvincible so the block keeps references to these obstacles, probably so they can be cleaned up or toggled later. I should check that this list is initialised, and cleared when the block is recycled, so it does not grow on every reuse. A test should place several children under a marker, run the cleanup, and check three things: the marker has no children, every old child is inactive, and the marker stays active. It should also check that the invincible list holds one entry per obstacle point.